Several panels (the pay shop, the mystery shop, the rank shop, country missions and the hero dictionary) each repeat the same code: lay icons out in a grid under "list", collect their remote-control buttons, wire "backBtn" to close the panel, and hand everything to the TV focus control. The same goes for hooking up a single named button. The duplication should be folded into shared code in the panel base so these panels stay consistent and are easier to change.

Today each panel's Init gets the "list" child and creates every icon with UIPackage.CreateObject("main", name). It places icon i at (i % xcount * w, i / xcount * h), builds a List<TVBtnG>, then does the same backBtn → Show(false) hookup before calling SetControl. The parts that differ are the icon class, how it gets its data, and which TVBtnG it returns. Some panels use AddTvBtnG(iconcom) and others use the icon's own tvbtn. So I'll put one grid helper on GPanel that takes a callback (index, component) → TVBtnG, plus a small helper that finds a named child, adds its click handler and registers it with UIManager. A callback fits better than a base class with virtual hooks, because these panels already derive from GPanel and only differ per item.

There are edge cases. DicPanel skips heroes that aren't canuse, and it positions them by btnlist.Count, not by i. Filtering first with FindAll keeps the positions and Index dense, which matches the current behaviour. CountryMissionPanel lays its icons out in one row. Passing xcount = count and h = 0 reproduces i * 380, and with a count of zero i % 0 is never evaluated, since the loop body never runs. With zero missions the loop never runs, but SetControl would then get xcount 0, which probably needs checking. The mystery and rank shops are nearly identical, so they can probably share a common ItemShopPanel base. A test should check that icon positions, focus order and the back button behave the same as before.